When the edit-group screen loads, it fetches both the current group and the player's Facebook friends. The results are processed in whatever order the network queue returns them, so the group data can be handled before the Facebook friend list is available. Because of this, members may be resolved or displayed wrongly. The Facebook friends result should always be processed before the other group results.

In StateEditGroup, opening the screen queues two GetGroupCommand requests on StateNetworkTransfer: one for the current GroupType and one for GetGroupCommand.GroupType.Facebook. When the transfer returns, the code takes networkTransfer.FindCommands<GetGroupCommand>() and loops over the list in its existing order. For each command without an error, it handles the result, probably filling AllFbFriends and GroupEntries. Handling a regular group probably relies on AllFbFriends already being filled, for example to match members to friends. I don't want to depend on the order FindCommands returns, which I haven't verified is the queue order.

My fix is to keep a reference to the Facebook command when I create it and sort the loop with OrderBy, putting that command first. OrderBy is stable, so every other command keeps its current relative order. I chose identity over checking the command's group type because the current group itself could be of Facebook type. The file needs System.Linq, which I still need to check for. If FbGroupCommand is null, or is a leftover from an earlier open, nothing matches and the order stays as it is. A test should give the commands in reverse order and check that the Facebook one is handled first.